The client history view no longer builds against the current HistoryManager API, where GetHistoryByClientID now returns the page total and total count as output parameters instead of by-reference ones. The view needs to compile again and keep its paging and total label matching the fetched page.

Right now the view calls HistoryManager.GetHistoryByClientID with pageTotal and totalCount passed by ref, then uses them on the control thread to update paging and the total label. The manager now declares these as out parameters, so the call site no longer matches. Other callers are moving the same way, for example GetUserOnlineState now taking its state by out, and GetClientWeiXinInfo calls elsewhere switching to the SyncStatus name. So I update the callers rather than add a ref overload to the manager. The existing comment about the values being "filled by reference" still roughly holds.

The one thing to check with out is that the manager always assigns both values before returning. Any value the caller held before the call is no longer passed in, so nothing should depend on that. The GetClientWeiXinInfo call here is positional and needs no change. A test should check that after a keyword search the page count and total label match what the manager returned for that page.